Several dialog tests feed a line the way the driver does. Each one does it with its own copy of the same code: it looks up the form's non-public WndProc by reflection, marshals the string to unmanaged memory, builds a 0x401 message carrying the driver's mark, then frees the memory. The sparrow, ublox5 and parrot tests each repeat this. I want one shared way to deliver a line, with a way to pass a different mark, so the tests read clearly and stay consistent.

At present ShortOrEmptyLinesAreShownWithoutHarm gets WndProc from typeof(sparrowDialog). For each line it calls StringToHGlobalAnsi, invokes WndProc with Message.Create(handle, 0x401, 0x414C54, pointer), and then calls FreeHGlobal. The ublox5 test inlines the same three steps for a cut-off $GPGLL line. The parrot flight-check test wraps them in a local lambda because it needs two different marks: 0 for the first line and 0x414C54 for the rest. I'll add a static helper on SimRig that takes the Form, the line and a mark that defaults to 0x414C54. It finds WndProc through f.GetType() rather than a fixed dialog type, so it works for any dialog class. The parrot test calls Deliver without a SimRig prefix, so that class probably already inherits from or otherwise reaches SimRig, but I still need to check that. Once the inline code is gone, the ublox5 file no longer uses System.Reflection and that using can be dropped. The helper frees the memory only if Invoke returns normally. That is no worse than the inline code it replaces.

The tests should keep asserting exactly what they do now. The sparrow test checks that "#F1 00001000 1\r\n" shows up in Live and that tbCommand reads "$FWPRE". The ublox5 test checks that a truncated GLL line keeps the position. The parrot test checks that a line with mark 0 leaves textBoxWait empty, that the <empty>/<valid> flight markers appear, and that a non-numeric configuration line leaves textBoxBank0 empty. If they all still pass, the default mark and the mark override both behave as before.